The schema loader carries its own reader configuration for schema text: a private settings helper that prohibits DTDs and clears the resolver, applied both when a schema comes from an assembly resource and when it comes from a file. The framework's default reader settings already prohibit DTDs, so this hand-built configuration only repeats defaults and adds code to keep in step. I want the loader to read schema text with the default settings. The class summary should state that plainly, and schemas must still never fetch anything outside their own text.

Today, both the resource path and the file path create their XmlReader through makeReaderSettings, which builds a new XmlReaderSettings, sets DtdProcessing to Prohibit and sets XmlResolver to null. The class summary describes this as "no resolver and with DTDs prohibited". A freshly built XmlReaderSettings already has DtdProcessing.Prohibit. The explicit helper therefore mostly restates a default, and it is a second place that has to agree with the summary.

The plan is to call XmlReader.Create with only the StringReader or the FileStream, delete makeReaderSettings, and rewrite the summary to say the text is read with the default reader settings, which prohibit DTDs. The summary still promises that nothing outside the schema text is fetched, and that imports of namespaces already in the collection are resolved from the collection. The default resolver on the settings probably does not reach out on its own, but I still want to confirm that for the framework version we target. Keeping the helper only for readability is the alternative, but it adds nothing over the defaults.

The resource path currently checks for a null string from ResourceManager.GetString and throws a UniformException naming the resource, base name and assembly. This simplification removes that guard. After that, a missing resource reaches new StringReader(null) and fails there with an ArgumentNullException, not with the named message. That is not covered by the summary's promise of XmlSchemaException or XmlException, so the case needs a look rather than being left silent. The try blocks around addSchema and the stream.Close in the file path stay as they are.

Tests should check three things. A schema that contains a DOCTYPE is still rejected. A schema whose xs:import targets a namespace already in the collection still compiles without any external fetch. Ill-formed text still surfaces as XmlException. A test for a missing resource name should record exactly what callers now get. The callers in the SOAP validation extension should also get a glance, because their resolver handling changes alongside this.